The FTP client has three problems. Joining path sections drops the leading separator, so an absolute path like "/sub" becomes relative, and listing or changing into it targets the wrong place. The string and stream overloads of SendCommand accept a progress callback but never pass it on, so callers get no progress reports. Finishing a transfer can also fail when the data connection has already been closed. All three should work.

The path joiner walks the sections and appends each one trimmed of separators on both ends, then a separator. Trimming the first section's leading separator turns "/sub" into "sub/…" and loses absoluteness. I only want to keep the leading separator on the first section, so I use TrimEnd when the builder is still empty and a full Trim afterwards. I thought about prepending a separator by hand, but that would make relative inputs absolute. Keeping whatever the first section already has respects the caller's intent. Because the check is sb.Length == 0, a first section that is just the separator or empty still comes out right for both absolute and relative paths.

The two SendCommand overloads that take a raw command string build a Custom command and then pass null where the callback belongs. A comment even admits no progress is reported. The fix is to forward callback to the inner overload.

In the transfer teardown, dataClient.Client.Close() runs unconditionally. RetrieveData and SendData may already have closed the connection, which leaves Client null, so this throws on a successful transfer. A null-conditional call avoids that while still calling dataClient.Close(). Tests should check that listing "/sub" returns entries whose Path is "/sub", that the raw listing of "/sub" contains only that directory's files, and that a transfer over both LIST and MLSD finishes without an exception.